The setoran form (frmSetoranKU3) opens with nothing loaded: its combos and template data never get set up. Pressing Escape also does nothing, though it should close the form. Both behaviours need to work again so the form is usable.

Right now frmSetoranKU3_Load_1 and frmSetoranKU3_KeyDown are ordinary private subs with no Handles clause. Unless something calls them or hooks them up with AddHandler, neither one runs. I still need to check that no such wiring exists, for example in the designer partial. As things stand, the Load body never sets the two combos, and the template queries it drives through GetTemplateDataSet never run. The Escape-to-Close check is also dead code.

The fix I'd reach for is adding Handles MyBase.Load and Handles Me.KeyDown, which matches the usual VB event pattern. I'm not going with AddHandler in the constructor. If a handler does get attached somewhere else, it would fire twice, so I have to search for that and remove it. KeyDown on the form only fires for keys that go to child controls if KeyPreview is True. That property probably needs to be set, and I'll check it. To test: opening the form fills the combos and template data, and pressing Escape with a child control focused closes the form.